The business-layer methods that call the purchase and accounts services each create a local repository object, but the local is misspelled "serviceRepositoy" in every one of them. Nearby classes name the same kind of object in several other ways, such as "_respository", "_loginrepository", "serviceReposubindent" and "serviceReposubstock". This makes the code harder to search and read, and it leads people to copy the typo into new methods. Please give these locals one correctly spelled, consistent name. Every endpoint, request type and return value must stay exactly as it is.

Each method in this class follows the same pattern. It creates an empty result, and inside a try block it builds a ServiceRepository, ServiceRepositoryV1 or ServiceRepositoryV2 with the right generic arguments. It calls GetSingleItemRequest, PostRequestMultipleType or PutRequestMultipleType with a relative URL, waits on .Result and takes .Data. The local that holds the repository is always spelled "serviceRepositoy", with the second "r" dropped. Nothing breaks because of it, since the name is consistent within each method. But a search for "serviceRepository" misses all of these call sites, and anyone copying a method to add a new endpoint carries the typo along.

The fix is a plain rename to "serviceRepository" wherever the misspelled local is declared and used. I want to do it by hand, or with a rename that stays inside method bodies, rather than a blind text replace across the solution. The string "Repositoy" could appear in a type name or a comment somewhere else, and I don't want to touch that. Within this class every occurrence is a local declared with var at the top of a try block and used once on the next statement or the one after. So a per-method rename is mechanical.

The same inconsistency shows up in the neighbouring business-layer classes, so I'm fixing those in the same pass. Otherwise this just trades one naming scheme for another. The HSN methods use "_respository" and "_loginrepository". The second is misleading, because those calls fetch HSN data and have nothing to do with login. I'm renaming both to "_serviceRepository". That keeps the underscore those methods already use, even though the underscore usually marks a field. The item-transfer and cost-centre methods use "serviceReposubindent" and "serviceReposubstock", and those become "serviceRepository".

The main edge case is a name clash. If any of these classes has a field or property already called serviceRepository or _serviceRepository, a local of that name would shadow it inside the method. That would compile, but it could confuse a later reader. I still need to check each affected class for such a member before settling on the name. Each renamed local lives inside its own try block, so two methods in the same class both using "serviceRepository" cannot collide.

I'm deliberately leaving everything else alone. The choice between ServiceRepository, ServiceRepositoryV1 and ServiceRepositoryV2 matters, as the comment in the HSN class warns, so those stay as they are. The URLs, query keys such as "rowid" versus "Rowid", EncodeQueryValue calls and the existing comments also stay unchanged. Several URLs end in `+ "" ?? ""`, and the string concatenation in front of the `??` can never produce null. Cleaning that up would be a separate change with its own review. Mixing it into a rename would make the rename harder to check, so I'm not touching it here.

As for verification, this is a rename of locals, so a successful build is the main guard: a missed use of the old name fails to compile. Beyond that, a test should confirm that a few representative methods still request the same relative paths and return the Data from the response. Good candidates are a GET through ServiceRepositoryV1, a POST through ServiceRepository and a PUT through ServiceRepositoryV2. That keeps the endpoint strings the real check, since they are the part a careless edit here could quietly change.